The test fixture that starts a fake server points the client's BaseUrl setting at it, but tests still fail when an earlier test has already reached Proxy (for example while sending an error report). After that, Proxy keeps using whatever BaseUrl it read from the client's own configuration. Requests then go to the wrong server, so results depend on test order. Every test should talk to its own fake server.

The helper writes a default config file if one is missing. It then stores the encrypted server.BaseUrl through AppConfig.SetValue and returns the server. Proxy, though, keeps BaseUrl in a private static field that it fills once. If any test reaches Proxy before this helper runs (an error report path is the likely one), the field already holds the value from the client's own config, and the later AppConfig write never reaches it. Requests then miss the fake server, and which tests break depends on the order they run in.

Proxy's public surface has nothing that resets the field, and I'd rather not change production code just for tests. So right after the AppConfig write, I set the static BaseUrl field directly by reflection with the plain server.BaseUrl. That value is not encrypted, which I'm assuming matches what Proxy stores after it reads the config. I still need to check that assumption. If the field is ever renamed or made non-static, GetField returns null and this line throws, which at least fails loudly. A test should run an error-reporting call first and then check that a later request still reaches the fake server.